Today the GREIS channel only recognises reply messages, "RE" and "ER". Once the receiver is told to send messages with "em", everything it sends that is not a reply is either thrown away as noise or confused with a reply, so nobody can use it. We want to subscribe to a receiver's messages (telneren data, epoch ends and the like) over the ordinary command connection, without locking the channel. Non-reply messages should be handed on with their id and body, and commands and their replies should keep working alongside them.

The header scan in TakeMessage accepts a header only if it starts with 'R' followed by 'E' or with 'E' followed by 'R', and is then followed by three hex digits. Any other bytes in front of a header are skipped. Everything that is not a reply therefore reaches nobody. Worse, a message body may contain the letters "RE" or "ER" followed by three characters that parse as hex, and that could be taken as a reply header. Once messages are enabled with "em", the command path cannot be trusted.

The fix is to parse every GREIS message header, a two-character id with both characters between '0' and '~', followed by the three-digit hex length, and then decide by id. "RE" and "ER" go through the existing reply assembly, with its part count and continuation of 0xFFF-long bodies. Any other id goes to a new MessageSink callback as the id plus the body bytes. After that callback, TakeMessage returns true without touching the pending reply. I considered leaving the scan as it is and parsing the skipped bytes separately, but then the same framing would be written twice. The skipping logic also already shows where one message ends and the next begins. I also add a public Text helper, the Latin1 counterpart of Bytes, because the subscription and decoder code need to turn bodies back into strings.

Edge cases: if no one has set the sink, the message is consumed and dropped, and it never stalls the input. The widened id range makes a false header among junk bytes more likely, since any two characters from '0' to '~' plus three hex digits now match. Scanning still moves forward message by message, though, and every message is taken whole, so in a clean stream this should not go wrong. The "||" epoch-end message falls within '0'–'~' and is passed through like any other message. The locked/RawSink path is unchanged because it runs before parsing.

Other places need work. A feed object enables "em,/cur/term,{...}" and sets MessageSink, and a decoder checks each message body's CRC8. A test should feed a stream that mixes data messages, a split reply, and an "||". It should then check that the replies are still assembled correctly, that the sink receives each id and body in order, and that a message whose body contains "RE" is not mistaken for a reply.